Pressing Escape after a drag is over can still cancel it a second time. A second Escape fires the cancel notification again even though nothing is being dragged. Separately, a drag started from elements added with AddDragDropElement does not end when mouse capture is lost. A finished or cancelled drag should stop reacting to Escape, and losing capture should end the drag.

Today the drag-ending code releases capture on dragElement, clears dragElement and isDragging, and closes dragPopup and feedbackPopup. It never takes away the KeyDown handler frameWorkElement_KeyDown from Application.Current.RootVisual. Probably that handler is attached when a drag starts, so it stays on after the drag ends, and a later Escape runs the cancel path again. The fix is to remove that handler in the same cleanup. I guard on RootVisual being non-null because it may be unset. I pass a new KeyEventHandler wrapping the same method, which should match the existing subscription by delegate equality. I still need to check that the handler is added the same way, with the same event and method, or removing it does nothing.

The AddDragDropElement overload says it does not subscribe LostMouseCapture, so losing capture does not end a drag from those elements. I subscribe element_LostMouseCapture there too, like the other handlers, and rewrite the comment. I should check whether the unload or removal path unsubscribes it. The test runs Escape twice: the first cancels, and after resetting the flag the second must not raise cancel.